In the MenuLayout class, every layout method takes its LayoutSettings argument under the name "wop". The name is unclear and says nothing about what the object holds. Anyone reading LayoutRack, LayoutInputs, LayoutOutputs or LayoutPorts has to look up the type to learn that it carries the sort mode, spacing, group gaps and the shared, rack and both-sides arrangement options. Please give that parameter a descriptive name throughout the class so the layout code reads plainly. The layout behaviour, the public method signatures' types and the results must stay exactly as they are.

Today LayoutRack takes a RackDocument, a bInputs flag and a LayoutSettings called wop. It lays out inputs when bInputs or wop.ArrangeInputsAndOutput is set, and it lays out outputs when bInputs is false or that same flag is set. Then it notifies the main input and main output that their structure changed. LayoutInputs and LayoutOutputs both branch on rt.GetUseSharedWiringLayout(). Under shared wiring they arrange the environment MIDI ports when the document is a song, or when ArrangeSharedPorts is set and the host shows environment ports. They arrange the prefix-filtered rack ports when ArrangeRackPorts is set and the document is not a song. Otherwise they lay out the unfiltered main input or output. LayoutPorts then uses SortMode, GroupGaps and Spacing to order the items and set the gaps and column widths. All of that reads through the unclear name wop.

The need is readability, not behaviour. The name is opaque, and the reader has to jump to the type to decode it. Since the type is LayoutSettings, I'll call the parameter settings. It matches the type, reads naturally at each use site ("settings.SortMode", "settings.GroupGaps"), and stays short enough for the dense conditionals.

I'm keeping this a pure rename. One alternative would be to drop the pass-through and have the helpers read settings from somewhere shared. Another would be to pull the duplicated shared-wiring logic in LayoutInputs and LayoutOutputs into one method keyed on direction. Both would change structure and invite behaviour drift, and neither is what's being asked. The duplication is real, but folding it belongs in its own step. I'm also leaving rt alone, even though LayoutPorts uses rt for an ILayoutTarget while the others use it for a RackDocument. That is a second naming oddity, but fixing it widens the change.

Parameter names in C# are visible to callers through named arguments. LayoutRack, LayoutInputs and LayoutOutputs are public, so any caller writing wop: would stop compiling. I still need to search the project for named-argument uses of wop and update them. LayoutPorts is private to the class, so only its internal calls matter there. There are no reflection-based or serialization concerns I know of for parameter names, but that search covers it. The XML doc comment on LayoutRack mentions bInputs and ArrangeInputsAndOutput, not wop, so it still reads correctly.

I must make sure every occurrence moves together. That covers the conditions in LayoutRack, the three LayoutPorts calls in each of LayoutInputs and LayoutOutputs, the SortMode switch, the GroupGaps assignments in each sorting case, and the Spacing switch. A missed one fails to compile rather than misbehaving silently, which makes this low risk. I'll also check that no local or field named settings already exists in these methods to shadow or collide with the new name.

No new behaviour needs testing. Any existing layout tests should pass unchanged. If I add coverage, it should pin down that the result depends only on the settings values. The same LayoutSettings, with a given SortMode, GroupGaps and Spacing, should produce the same item order and gaps as before. The input and output selection in LayoutRack should still follow bInputs and ArrangeInputsAndOutput.